In the invalidation assistants, the loop that redraws each connection group under a moved module keeps its behaviour in a variable named `invalidateBehavior2`. The name says nothing about its purpose. It should read as the group's invalidate behaviour, consistently across the sibling assistants, so the code is easier to follow.

Right now, for every `connectionGroupDrawingDocumentItem` in `connectionUnderModule`, the loop creates a new `InvalidateBehaviour`, initializes it with that group as its container, and calls `Invalidate(InvalidateType.Target, null!)`. The comment explains that `null!` is passed because only the group itself is redrawn and no item type is needed. The logic is fine. The problem is the name `invalidateBehavior2`: the numeric suffix only says it is a second behaviour, presumably after another one earlier in the handler. It does not say that this one belongs to the connection group.

I'm renaming it to `groupInvalidateBehavior`. It is a local, so nothing outside the loop body depends on it. The same loop appears in the other assistants, and they get the same name so the three stay parallel. I'm leaving the `null!` argument and the comment alone, because behaviour must not change. There is nothing new to test, and existing invalidation tests, if there are any, should pass unchanged.